Voiding all transactions and closing through the button handler leaves the old transaction handle stored even after both steps succeed. Later operations can then act on a handle the device has already closed. After a successful void-all and close, no stale handle should remain.

OnBnClickedButtonVoidAll voids and then closes, much like tumIslemleriSonlandir. A failure in either step goes to HandleErrorCode and the device code is returned. On success it reports ret under the name FP3_VoidAll and returns it. It never touches ACTIVE_TRX_HANDLE, so the handle for a transaction the device no longer knows stays in place. Any later code that reads the field probably sends it to the device as if it were still live.

I set ACTIVE_TRX_HANDLE to 0 only on the path where both void and close succeed, right before the final report. On the failure returns, the transaction may still be open, so keeping the handle there seems right. I also update the summary comment to say the handle is cleared. A test should check that the handle is zero after a fully successful call, is unchanged when either step fails, and that the return code is the same as before.